On machines whose regional settings use a comma as the decimal separator, the XML converter writes decimal values such as kilometrage readings with commas. The input side already reads them with invariant culture, so reading and writing disagree. Output has to be culture-independent so the files read back and interoperate.

Each string property wraps a decimal backing field. The setter parses with CultureInfo.InvariantCulture, but the getter calls plain ToString(), which uses the current thread culture. Under a culture like pt-BR or fr-FR, ImplementKilometrage and ImplementKilometrageSecondary come out as something like "1234,5". That value probably fails when parsed back through the invariant setter, or is misread. The fix is to pass CultureInfo.InvariantCulture to ToString in these getters, which mirrors the setter. Changing the thread culture globally would also work, but it would touch the whole process, and the explicit argument keeps each property self-contained.

The same getter pattern repeats across the converter classes, for fuel quantity, counters, item values, taxes and others, so all of them need the same change. A test should set the current culture to a comma-decimal culture, assign "1234.5" through the setter, and assert that the getter returns "1234.5" unchanged.